The synthesizer and front-end classes still sit in the SYTATRA namespace and pull in a lot of PelraRel.Basics and PelraRel.Interfaces usings. They should move to the HADS namespace and stop relying on those dependencies, so the hardware code lives in one place.

DoubleVCOSynthesizerCubeRev0 derives from DoubleVCOSynthesizer and is declared in namespace SYTATRA. It imports PelraRel.Basics.Interfaces, which is now unwanted. When it builds the segment control, it compares loSegment.Sync against Sync.Auto and sets segCtrl.SyncMode to 0 when they match. The sibling classes are being moved to HADS together with this one: VCOLiteBaseSynthesizer, DoubleVCOSynthesizer, the front ends, the RF burst trigger and the segment class. So this file has to follow, or its base type stops resolving.

I'll change the namespace declaration to HADS and drop the PelraRel.Basics.Interfaces using. The bare Sync.Auto reference is likely ambiguous now, probably with a Sync member or type from another imported namespace. I'll qualify it as HADS.Sync.Auto, the same way VCOLiteBaseSynthesizer does in SetupInitialTransitionSegment. This keeps the SyncMode behaviour unchanged. Importing more namespaces would only bring the ambiguity back. Any other unqualified uses of Sync in this file still need a look. A build check plus a test should confirm that a segment with Sync set to HADS.Sync.Auto still gets SyncMode 0.